The plain (non-transactional) update in this data access class can fail after a transactive update has run on the same object. The cached insert, update and delete commands still point at the earlier transaction's connection and transaction. The plain update should always run on a connection of its own, independent of any earlier transactive call.

GetInsertCommand builds its command once and reuses it. Its summary says the connection stays whatever the last transactive update set, and the update and delete commands behave the same way. The plain update reassigns dsCommand.InsertCommand, UpdateCommand and DeleteCommand on each call, but it takes them straight from the getters. So after a transactive update, they still carry that call's Connection and Transaction. That connection may be closed, or the transaction already committed or rolled back, and the adapter's Update then fails or runs against a stale transaction.

I could rebuild the commands on every call, but that defeats the caching. Instead, in the plain path I clear Transaction and give each command a new SqlConnection built from GConfiguration.ConnectionString. Each command gets its own connection, so the adapter will probably open and close each one as it needs it. The transactive overload still sets its own connection, so it needs no change, and I update the summary to say which path does what.

A test should run a transactive update, commit or roll back, then run a plain update on the same instance and check that it succeeds with no transaction attached.